Two things on the inventory screen and catalog export break in normal use, and the tests never catch them. In the receive drawer, a clerk scans a barcode and taps a quick-receive amount. After the first tap the drawer can lose its product: when no aisle or search is active, the reloaded list does not contain it, so a second tap has nothing selected. Separately, exporting the catalog when a description spans two lines gives a CSV that the program's own reader splits into broken rows. Both should work, and tests should drive the real screen and the real export.

Today the receive test never touches the view model. It copies what ApplyAdjustmentAsync does by hand: it loads the product, adds 6 to the quantity, updates it and writes an InventoryAdjustment. It passes whatever the screen does. The real path in InventoryViewModel calls RefreshAsync and then sets Selected to Items.FirstOrDefault for the tracked id. When the reloaded list does not hold that product, for example with no aisle or search chosen, Selected becomes null. The drawer then drops its product right after the first receive.

In the view model I fall back to the tracked product when the list lookup misses, and I note in a comment why. I prefer that to forcing the list to include the product. That would change what the aisle or search filter shows just to keep the drawer alive. The test should go through the screen as a clerk would. It opens the screen, sets ScanCode to the product's barcode and runs ScanBarcodeCommand. Then it runs QuickReceiveCommand with "6" twice. It asserts that Selected still has the product's id, and that a fresh connection reads the quantity as 15 from the starting 3. It also checks that the move it finds is a Receive of 6 leaving 15. That assumes GetRecentAsync probably returns the newest move first, which I still need to confirm. A second tap that silently did nothing would stop at 9 and fail.

For export, ProductCatalogIoService builds each row through DayBatchBuilder.CsvCell. The program's reader splits lines before it looks at quotes. So a quoted description with a newline breaks into two rows, and the price and later columns move off their headers. I could make the reader quote-aware, but that reader is shared with other imports and is a bigger, riskier change. Flattening line breaks to a space on write is narrow, and a description reads fine on one line. I use ReplaceLineEndings so that \r\n and lone \r are handled too. I only apply it to string values, so Price and the other numbers pass through unchanged.

The export test adds "Gel Base" at 12.5 with a two-line description and exports it to a temp file. It parses the file with PosDataTransferService.ParseCsvTable, so the test file needs the Services.DataTransfer namespace. It asserts exactly one row whose Name, Price and Description are "Gel Base", "12.5" and the description joined with a single space. The price string depends on how CsvCell formats decimals, probably invariant culture, and I should check that. The temp file is deleted in a finally block.

Checking the single row and the price together is what proves the columns did not shift. A test that only checked the description text could pass even with a stray extra row.